The Bulwark talent Battle Hardened only heals on a perfect tower block. It should also reduce stagger for each nearby enemy, up to the talent's enemy cap. While that reduction is active, the player should see it as a status effect with its own icon, including on the health bar.

Battle Hardened now has a per-second scan that counts living enemies within range. It applies SE_BulwarkBattleHardened with the summed stagger modifier, and the health-bar integration lists that effect as persistent. None of that works until the effect is registered. Today the Bulwark setup registers Warden, Shield Charge, Iron Skin and their cooldowns, but not the new effect. Adding it by hash through SEMan would probably find nothing, so the buff would never appear. I register it next to the other Bulwark effects and reference SE_BulwarkBattleHardened.EffectName rather than a literal string. That keeps the name and the stable hash the patch looks up in one place, so they cannot drift apart.

A test should confirm that the effect resolves by SE_BulwarkBattleHardened.Hash after setup. It should also check that adding it with a skillLevel of -0.09 leaves m_staggerModifier at -0.09. Finally, it should check that the effect expires about 1.5 s after the last refresh, which takes the health-bar entry with it.